The test class summaries in the Agent test project name issue numbers such as "issue 13" and point to sections of PLAN.md. Those references mean nothing to a reader who lacks that tracker or plan, and they go stale. Each summary should describe its job by what it covers instead.

The summary on the console session test class opens with "The job of issue 13 (A26, browser console sessions)". The doc comment on CreateBehindGateAsync cites "PLAN.md §5" for how the route runs once RequireForMutation lets it pass. The other test classes do the same with issues 4, 5, 9 and 12. That ties the documentation to planning artefacts and not to the behaviour under test. I reword each class summary by its subject: "The browser console job (A26)", "The VM jobs", and so on. I keep A26 because it looks like a stable job label, not a ticket number. In the helper I drop the PLAN.md reference and keep the sentence intact, so it still explains the repository lookup, the Idempotency-Key and the HMAC body hash.

This is comment-only, so behaviour and tests stay the same. The one thing to check is that the build still compiles the XML docs cleanly. I also need to search the remaining test files for stray "issue N" or PLAN.md references.